The read-only text box on the ShowApp form, which lists the command-line arguments, is named "txtParamas". That is a misspelling of "txtParams". The typo sits in the designer field, in the control's Name property, in the code that fills the box, and in the test that looks the control up by name. The name should be spelled correctly everywhere, and the form's behaviour and layout should stay exactly as they are.

Today the designer declares the field txtParamas and creates it in InitializeComponent. It sets Name = "txtParamas" and gives it the Info background, multiline, read-only, both scrollbars, no word wrap, location (11, 120), size (924, 139) and TabIndex 2. It then adds it to Controls ahead of label1 and lblShow. The form's logic loops over args and calls txtParamas.AppendText for each argument plus a newline. The test reads form.Controls["txtParamas"].Text. The rename has two halves that must stay consistent. The C# field is checked by the compiler, but the Name string is not. The test finds the control by that string, so if I rename only the field, the indexer lookup would probably return null and the test would fail with a null reference. I could keep the old Name string for compatibility, but I'd rather make field and Name match so the designer and any string lookups agree.

Beyond the designer file, I update the AppendText call in the form code and the string key in the test. I leave every property value and the Controls.Add order unchanged, so nothing visual moves. I should also search the project for any other "txtParamas" occurrence, such as a .resx entry. The existing test already pins down the behaviour: after Show, the control named "txtParamas" should hold the command-line arguments joined by newlines, with a trailing newline.